Exporting an accounting or inventory voucher to PDF or CSV fails when the database is PostgreSQL. The detail query for the voucher only works on SQL Server. Voucher export should work on both databases and still print the voucher date. DocDate is stored as a day number, with 0 meaning 1 January 1900, and the printed date must match what SQL Server shows today.

The detail query selects D.*, the debit and credit account names, and CONVERT(DATETIME, D.DocDate) aliased as VoucherDate. The title date is then read from that alias. CONVERT with that signature is SQL Server syntax, so on PostgreSQL the whole SELECT probably errors and nothing gets exported. The new PostgreSQL test stores docdate as a float day number (46367) and drives DownloadFile and DownloadPDFFile, so it would hit this error. I could push the conversion into dialect-specific SQL. It is simpler to drop the computed column and convert in C#, because DocDate already comes back through D.*.

The conversion adds the stored number of days to 1 January 1900 with AddDays on a double. That keeps any fractional part as time of day, which is probably how SQL Server's conversion reads it. Three cases need handling. If the provider already returns a DateTime, I pass it through unchanged. If the column is missing from the result, I treat the date as empty rather than throw. If the value is DBNull, the date stays empty as before. PostgreSQL returns lowercase column names, and I expect DataTable's name lookups to be case-insensitive, but that needs a check. I keep passing "VoucherDate" as the format key so the existing formatting rule still applies. The test should confirm that the export succeeds on PostgreSQL and that the date it prints matches day 46367.